Several tests reach the main window's private foot controller by repeating the same reflection expression against FormAxeFxMain. This duplication makes the tests noisy and fragile: if the field is renamed, every copy breaks. Tests should get any window's foot controller through the shared bench helper instead.

Today the Bench helper exposes a Foot property. It reads the private "foot" field of FormAxeFxMain by reflection, using NonPublic and Instance binding flags, but only for its own Main window. Tests that build extra windows, such as a throwaway one for saving, or a first and second window to check that settings persist, cannot use that property. So they copy the whole reflection line inline, and three near-identical copies now sit in another test file.

I'll pull the lookup into a static method on Bench that takes any FormAxeFxMain and returns its FootController. Foot then just calls it with Main. A static method fits better than a second instance member, because those tests create windows with their own using blocks outside the bench's Main. The behaviour is unchanged: a missing field still fails the same way. Then I'll replace the three inline copies with calls to Bench.FootOf. The existing tests that save and reload foot settings will then go through the helper.